The fire sale can sell one bottle more than the percentage shown. After stepping the share up to 70% of 50 bottles, the count should be 35, but float drift in the stepped percent can tip it to 36. The screen, price and sale must agree.

Today the bottle count is `Mathf.CeilToInt(stockPercent * recipe.Stock)` in both `GetFireSalePrice` and the sale method. `FireSaleScreen` uses the same formula for the displayed count. The percent is stepped by the More and Less buttons, so it probably carries a tiny excess, something like 0.7000001 instead of 0.7. Multiplied by 50, that lands just above 35, and the ceiling turns it into 36. Rounding up is deliberate, so that any nonzero share sells at least one bottle. That makes it sensitive to these tiny excesses. An epsilon before the ceiling would hide the drift, but the tolerance would be arbitrary.

Instead I snap the share to whole percents with `Mathf.RoundToInt(stockPercent * 100f)`, which is how the screen displays it. I multiply by stock, divide by 100f, and only then take the ceiling. This keeps the float-based API and the round-up rule: 0.5 of 7 still gives 4. All three call sites must use the identical expression, or the shown count, the price and the actual sale drift apart. A test should step the share to 70% on 50 bottles and check that it shows 35. It should also keep the existing 60%, 20-bottle and reward checks.